When a second row is added to the cut-result price grid while the scroll triggered by the previous row is still running, that row is lost or lands in the wrong place. Both rows should appear in order, with correct prices, whatever the timing.

Once the grid passes three cells, appending a row starts a HOTween scroll on `_grid.transform`. Judging by the existing comment, the scroll tween's callback repeats the parameterless Append using the stored `_currentGridData`. If another append comes in a frame later, it overwrites `_currentGridData` before the running scroll finishes. The pending callback then probably adds the newer row, and the older one disappears. Reset has a related problem. It zeroes `transform.localPosition`, but a tween that is still running keeps moving the grid afterwards. My fix is to call `HOTween.Complete(_grid.transform)` in the data-taking Append, after the `Initialize()` check and before storing the new data, so the running scroll finishes and its callback appends its own row first. Reset gets a `HOTween.Kill` before zeroing the position. I prefer completing the tween to killing it in Append, because killing would drop the row the callback still owes.

The test fills three rows with `isTestAppend`, then appends score 4 and score 5 one frame apart, waits a frame, and shows the grid. It checks that exactly `/004/Price: 4` and `/005/Price: 5` appear, in that order, with no duplicate or missing row.